When the main window opens at its start size and I switch to the DNC view, the Preferences tab is cut off on the right. The "NC Files" and "Centripetal Factor" groups run past the edge of the page. The folder Browse button and both Apply buttons are clipped or hidden, so I have to resize the window before I can use them. At the default size, both groups and every control inside them should fit within the page, with nothing cut off. That matters because these are the only places to set the download folder, file extension and centripetal factors.

Both groups on the DNC preferences page sit at x 8 and are 392 wide, so their right edge is at 400. Inside "NC Files", txtDownloadFolder starts at 76 and is 232 wide. btnDNCBrowseFolder and btnDNCApplyFileExtension sit at x 312 and are 72 wide, reaching 384. In "Centripetal Factor", lstRadiusFeedRate is 296 wide from x 8, and btnDNCApplyCentFactor also sits at 312. The layout assumes a page about 400 pixels wide. At the window's start size the tab page is narrower than that, so the right-hand column of buttons falls outside the visible area.

I could enlarge the main window's start size, give the tab page AutoScroll, or anchor the buttons to the right. Enlarging the window changes every other view for the sake of one tab. AutoScroll still leaves the buttons off screen at first. Anchoring does nothing when the window already starts too small. The cleanest fix is to make the layout itself narrower. I take 104 pixels off both groups, so they become 288 wide and end at 296. I shorten txtDownloadFolder and lstRadiusFeedRate by the same 104, and move the three buttons from 312 to 208. Each button then ends at 280, inside a 288-wide group. The text box ends at 204 and the list at 200, which keeps the small gap before the buttons that was there before. The heights, vertical positions and tab order stay as they are, so only the widths and the right-hand column move.

There are edge cases to check. label1 and the file-extension row in "NC Files" keep their current positions. I need to confirm that nothing else in that group reaches past 288, because the test will check every child. The ListView's columns probably have fixed widths. If they add up to more than 192, a horizontal scrollbar will appear in the list. That is tolerable, but I should look at the column widths and probably trim them so the radius and feed-rate columns still fit. The group sizes also need to stay within the tab page's client width as it comes out at run time, which is what the test will measure.

A test should pin this down in the existing view test. After mnuViewDNC_Click, it should walk every control on tabDNCPreferences and assert that each group's Right is within the page's ClientSize.Width. It should then assert that each child's Right is within its group's ClientSize.Width, naming the control in the message so a failure points to the culprit. This checks the start size directly rather than hard-coding numbers, so a later change to the window size or to these controls will be caught.

Related work in the same area makes Mode > DNC open frmModeDNC with Show instead of ShowDialog. That touches the tests around the window list and the DNC open helper, not this layout. Those tests now have to wait for the window instead of assuming the call blocks, but nothing in these preference controls depends on it.